In the operational account registration screen, having more than one grid open causes trouble. Each grid ends up acting on whichever one was built last instead of on its own records. Also, when a new account is added and the user picks the "second level" (subgroup) option, the entry keeps stale third/fourth level values, and the displayed code does not reflect the first level. Each grid should work on its own data, and a new subgroup should start clean.

Right now `View` is a static `BindingListCollectionView`, so every instance of this control shares whichever view was assigned most recently. `ViewAtual` and every handler that reads `View` can end up pointing at another grid's collection. This is probably why the wrong item shows as current when two of these grids exist together. I'm making `View` an instance field so each grid keeps the view over its own entity set. Anything elsewhere that depends on the shared static behaviour still needs a look, but access goes through `ViewAtual`, so callers should be unaffected.

In the handler that reveals `nomeSegundoTextBox`, the add-new branch only collapses `tituloContaStackPanel`. The item being added keeps whatever `nume_nivel_terceiro` and `nume_nivel_quarto` it already had, so it isn't actually a subgroup. When `View.IsAddingNew` is true, I'll cast `View.CurrentItem` to `cash_conta_operacional`. I'll then set the third level to null and the fourth to 0, and show `nume_nivel_primeiro` in `codigoContaLabel` when it isn't null or zero. The cast assumes the current item is never null while adding, which seems reasonable here. A test should check that two instances keep separate views. It should also check that choosing the subgroup option on a new account clears levels three and four and shows the first-level code.